When a mating's outcome is anything other than GRAVIDA, the detail form locks the notes box and wipes its text during editing. Saving then discards the existing note. Notes should stay editable and keep their text in edit mode whatever the outcome.

In frmAccoppiamentiDet, entering edit mode first makes tbNote writable with a white background. Then, if cbEsito.Text is not "GRAVIDA", it locks and empties the birth and litter fields, clears chkCesareo, and also sets tbNote to ReadOnly, gives it the tan color and sets its text to "". A second block near the end of the class, probably the handler for a change of outcome, does the same to tbNote. So a note like "PRIMA MONTA" on a NON GRAVIDA record is erased as soon as the user clicks Modifica, and is lost on save.

Notes describe the mating itself, not the litter, so I'm taking tbNote out of both non-GRAVIDA branches. The birth, litter and caesarean handling stays as it is. I'll also update the comment, which currently says the notes are locked. The test should start from a NON GRAVIDA record with a note, click btnModifica, and change cbEsito. It should then assert tbNote is not ReadOnly, append text, save, and check that the stored Nota holds the original text plus the addition.